On the reply page, tapping "Tirar Foto" or "Escolher Foto" and then cancelling leaves the page busy. The same happens when no camera is found or the gallery is not supported. The page should be idle again after any of these early exits, so the user can go on with the reply.

The photo handlers on this page set the view model busy before they reach the media plugin. They then return early in four places. Two are the unsupported cases: no camera detected, or picking photos not supported. The other two come after CrossMedia hands back a null file, which means the user cancelled. None of these returns clears vm.IsBusy, so the busy state stays on and the page looks stuck. I plan to set vm.IsBusy = false right before each of those returns. Where there is an alert, I'll do it after the alert has been awaited. I prefer this to reworking the handlers into try/finally because it is the smallest change. It also leaves the successful path, where a photo is processed, just as it is now. I should still check how that path resets IsBusy.

The reply job test should pin this down. It taps Tirar Foto and Escolher Foto with no photo handed back, which counts as a cancel. It then asserts that the top page's BaseViewModel is not busy. After that it goes on with the normal reply flow: it takes and picks a photo and checks that exactly one image is attached.